The water asset tests each repeat the same lookup-and-open sequence by hand. Each opens a lookup applet, searches, checks the grid, opens the first row and asserts the info viewer URL. This duplication makes tests noisy and fragile. Each test should express only its search criteria and expected text, so lookup behaviour stays consistent across asset types.

In the water main lookup test I currently create a Browser, open the Welririx.AssetManagement.Water.LookupWaterMain applet and press btnSearch with the inlet ID. I then check that the List tab is current and that the gdSearch grid contains the description. After that I press the row key and assert that the path ends with WaterMainInfoViewer.aspx. The hydrant, meter, register and component tests all repeat this shape without the List tab check, with the asset name, search field and expected text changed, and most check the page text rather than the grid. That points to a shared step on AssetRegisterSteps, which I construct with the site, folder, asset name and lookup applet. I call FindAndOpen with the search fields and expected text and get back the opened Browser.

The helper has to keep the viewer-URL assertion and a content check. The main test currently asserts that the List tab is current, so I need to confirm whether the helper preserves that. After the refactor the `using System` and Regex imports may go unused and should be dropped. I keep the ACMainTo check in the test.